The revision data-access code builds its SQL with local variables named q, q0, q1 and q2. In the scheduled-revision methods, the unscheduled paging method and the shared paging helper, nobody can tell at a glance which string is the SELECT, which is the WHERE clause and which is a count query. That makes these string-concatenation queries harder to review and easy to get wrong. We want these locals to have names that say what each string holds. The SQL sent to the database and the results returned must stay exactly the same.

In this file, PrintPlan formats a single SELECT with the plan id into a variable called q and hands it to _unitOfWork.ExecuteQuery<RevisionScheduledView>. The filtered method that takes an Inspectorate, optional start and end dates and a RevisionPlan starts with q1 as "Select * From vwRevisionScheduled" and q2 as " WHERE IsScheduled = 1". It then appends to q2 an " AND " plus a condition for each non-null filter, and runs q1 + q2. The names carry no meaning. A reader has to trace the code to learn that q2 is the WHERE clause, and because andRequired is always true, every condition ends up in that string.

The fix is a pure rename. q becomes query, q1 becomes sqlQuery and q2 becomes sqlWhere. I am choosing a rename over the restructuring the code seems to invite: the andRequired flag is always true, and the appended conditions could be gathered into a list and joined. Either change would alter the shape of the code and could change the generated SQL. That belongs in its own change, where it gets its own review. Here the string contents, the order of concatenation and the format specifiers for OrderDate all stay character-for-character the same, so behaviour cannot drift.

The same q1/q2 pattern appears elsewhere and I want the names to be consistent across the DAL. The scheduled paging method, which filters on StartDate, and the unscheduled paging method, which uses vwRevisionUnscheduled with IsScheduled = 0, get sqlQuery and sqlWhere too. Both already assign var query = q1 + q2, so that line becomes sqlQuery + sqlWhere. In the paging helper, q0 is the count query that includes the IsChecked projection over the selected ids, so it becomes checkedCountQuery. The plain q count becomes countQuery. In PrintPlan, naming the variable query does not collide with anything, because it is its own method scope. I still need to check for other q-named locals in this namespace that should follow the same convention.

Since no logic changes, the compiler covers most of the risk: a missed reference fails the build. A useful test would capture the SQL string passed to ExecuteQuery for the filtered scheduled method. It should cover no filters and all filters set, and assert the exact text, including each " AND " and the date formats, so the rename is shown to preserve the output.